The sound toggle and setup code in this UI script is hard to follow. Local variables carry names like `text`, `name`, `num`, `gameObject` and `component`, so you have to trace each one to learn that it is a top panel path, the scene name, the stored sound setting, the sound-off bar, or the menu music source. Screen sleep is turned off with a bare -1, and components are fetched with the old typeof-and-cast form. I want the script to read clearly, in line with the cleanup across the other game scripts, with no change in behaviour.

Today `Start` clears `dummyBoool` and sets `Screen.sleepTimeout` to a literal -1. Only the comment explains that -1 means never sleep. It then fetches `DontDistroyMan` through `GetComponent(typeof(DontDistroyMan))` with a cast and calls `InitSound`. `InitSound` picks a top panel path by scene, "UiCanvas/TopPanal/" for scene_one and "Canvas/TopPanal/" for every other scene, and finds "SoundOffBar" under it. It parses the stored `SoundEnableKey` value into `num`. A value of 0 mutes the car's audio manager in scene_one and shows the bar. Anything else, including a value that fails to parse, turns the sound on and hides the bar. `OnSoundClick` picks the same path and reaches the bar through its panel's transform, because a hidden bar is not found directly. It flips the bar, stores "0" or "1", and outside scene_one plays or stops the AudioManager source.

The logic is fine. The problem is how it reads. The generic names hide what each value means. The locals `name` and `gameObject` are worse, because this class probably inherits members with those exact names through `SharedObject`. A reader can easily confuse the local bar with the script's own object. `component` says nothing about being the menu music. So I will rename by meaning: `topPanalPath`, `sceneName`, `soundOffBar`, `soundSetting` and `menuMusic`. I keep the project's existing "Panal" spelling so the new names match the hierarchy paths in the strings.

For the sleep timeout I will use `SleepTimeout.NeverSleep` rather than keep -1 and lean on the comment. The constant says what it does, and the comment can shrink to why we do it. For the component lookup I will use `GetComponent<DontDistroyMan>()`. The generic form is typed at compile time, needs no cast, and matches the lookups already written that way further down, such as `GetComponent<CarController>()` and `GetComponent<AudioSource>()`. I am not merging the two duplicated path switches into a helper. That would be a structural change, and this pass is meant to be a rename that leaves behaviour identical.

Several edge cases must stay exactly as they are. A missing or unparsable preference still falls back to -1 and counts as sound on, and only 0 means muted. The scene_one check still decides both the panel path and whether the car's AMS or the menu AudioSource is switched. In `OnSoundClick`, the bar is still reached through `TrimEnd('/')` and `transform.Find`, so a hidden bar is still found. If "DontDistroyMan" lacks the component, the generic call returns null just as the cast did, so failure behaviour does not shift. The existing comments about bar visibility meaning muted still hold and stay.

The same cleanup runs across the other scripts that fetch `DontDistroyMan` or `UIManagerScript` with typeof and a cast, and those that use throwaway local names. I will check each one so the project ends up consistent. I also need to make sure nothing reflects on these local names, which would be unusual for locals.

A test, or a careful play-through, should confirm the following. On start the screen still stays awake. With a stored "0" the bar shows, and in scene_one the car audio is off. With "1", or no value, the bar hides. Clicking the sound button flips both the bar and the stored value between "0" and "1". Outside scene_one the menu music starts or stops to match, and clicking twice returns everything to where it began.